On Android builds, ghost racers never get set up, whether in level mode for "Dalremex" ghosts or in the other ghost paths. That setup currently runs only in the OSX editor and on iPhone. Android players should get the same ghost behaviour as iOS players, so the platforms match.

In RigidAnimationLauncher, ghost handling sits behind two platform checks. One is inside the block that runs when the player is not online, or is uploading their own circuit. The other comes later in the file. Both accept only RuntimePlatform.OSXEditor and RuntimePlatform.IPhonePlayer. On Android the condition is false, so the whole ghost branch is skipped, including the "Dalremex" path that reads LevelsManager.Instance.getLevelSelected(). The ghost code itself doesn't look platform-specific. It was probably gated only because iOS was the first mobile target.

The smallest fix is to add RuntimePlatform.Android to both conditions. I'd rather not drop the gate, because whatever runs on other platforms, such as desktop players or the Windows editor, should stay as it is. Both sites need the change together, or Android would set up ghosts in one path and not the other. I still need to check the bodies for anything iOS-only, such as file paths or persistent storage, that might act differently on Android. A device test should confirm that ghosts appear on Android in the offline, upload-circuit and Dalremex cases.